Only the components-screens tests can use the stub test CA (the CryptoServers time-stamp, OCSP and CMP servers). Other test classes now need certificates that this CA issues and that pass the program's checks. Each class cannot simply start its own copy, because startup wipes and refills the CertStorage folder in the working directory and takes another loopback port. Every test class should share one CA, started once per run, so that certificates issued in one place stay valid everywhere. The existing time-stamp and certificate-status tests must behave as before.

Today ComponentsScreensTests holds a private static Lazy of CryptoServers.TestCa. On first use it deletes the CertStorage folder under the current directory. It then gets a free loopback port by opening a TcpListener on port 0 and stopping it, builds the server with CryptoServers.Program.Create, pointing it at that URL and folder, starts it synchronously, and pulls TestCa out of its services. HashIsTimeStampedThroughReqTS and CertificateInfoWindowAndStatusAreRead both reach it through Ca.Value.

The problem is scope. The field is private to one class, so any other test class that wants an issued certificate would have to copy the block. A copy is worse than repetition. Each instance starts with Directory.Delete on the shared CertStorage folder, so a second one would remove the first one's certificates partway through a run. It would also start a second server that the first one's issued certificates know nothing about. The CA has to be process-wide, not class-wide.

I'll move the Lazy, unchanged, into a small public static class in the WebTests namespace and expose the value through a static Ca property. Then Lazy still governs startup, and the default thread-safe mode means only one caller runs the factory even if classes in different collections touch it concurrently. I considered an xUnit collection or class fixture, but a fixture would tie every user to the "web" collection or to constructor injection. A plain static keeps call sites as short as they are now and keeps the once-per-run behaviour with no extra plumbing. The doc comment goes along with the code and gains a note that the servers cover time stamps, OCSP and CMP, and that issued certificates pass the program's checks because of where they are stored.

In this file the field disappears and the two tests switch to TestCaServer.Ca for Issue and Tsa. The using for System.Net should probably stay, since other parts of the file may still need IPAddress or related types; I'll check. No test logic changes. The existing tests pin the behaviour: the time-stamp reply must still verify against the shared Tsa certificate with a matching thumbprint, and the OCSP call must still accept a certificate issued by the shared CA. As other classes start using the CA, they will also exercise the folder-wipe happening only once.